Tapping an image or PDF attachment in a chat thread should open the attachment in the image or PDF viewer. The viewers probably don't get the attachment's location, so they can't show it. The thread view model also needs somewhere to keep a telemetry context, as other screens now do.

Right now DoShowImageCommand and DoShowPdfCommand pass the attachment's Url under the key "url" when they navigate to ImageViewModel and PdfViewModel. MvvmCross maps anonymous-object properties to the target's Init parameters by name. So if those viewers take a parameter named "path", which the sibling renames in this round suggest (contactId, startAddress, ctqContextId), the value never arrives. The viewer then gets null or a default. The fix is to rename the key to "path" and keep the value as attachment.Url. I'd rather do that than rename the viewers' Init parameter, because those viewers are probably reached from other callers too. I still need to check that both Init signatures really use "path", and look for any other caller still passing "url".

I'm also adding a CTQContext field named ctq, matching SignupViewModel, so this screen can carry telemetry. For that to compile, the file needs the Chat.Core.Helpers.Telemetry namespace in scope. A test should confirm that the navigation request for each viewer carries a "path" entry equal to the attachment's Url.